The aggregator channel code no longer builds cleanly. Every place in it that writes to the events logger uses the short name `Logger.EventsLogger`, and that short name no longer reliably points at the events logger from the shared Converter logging library. The same happens in other places, such as the aggregator channel writer in the instrument project. Logging in this file should keep going to the same events logger, with the same messages, levels and error tags as today. Nothing else should change. Otherwise this part of the panel cannot be built, and its diagnostics may be lost.

Today this file reaches the logger through the bare name `Logger.EventsLogger`. It does so in the static constructor, in the interactivity wait, in `SubscribeAggregator` and its error callbacks, in the connect and disconnect handlers, in the Start and Stop commands, in `ShutDown` and in several catch blocks. That only works while C# name lookup, going outward from `Rennodex.Panel3.Communication`, lands first on the `Logger` namespace under `Rennodex.Converter`. The new helper files in this project import that namespace with `using Rennodex.Converter.Logger;`. That fits my reading that `Rennodex.Converter.Logger` is the namespace the events logger lives in.

The problem is probably that a `Logger` name is now reachable earlier in lookup than the Converter one. It could be a namespace, a type or a member brought in by the other changes. The bare reference then becomes ambiguous or binds to the wrong thing. I still need to find exactly which `Logger` now shadows it. The fix should not depend on it, though.

I see three ways to disambiguate. One is a file-level `using Rennodex.Converter.Logger;` with plain `EventsLogger` calls, which the new helpers use. But this file mixes many usings, and a bare `EventsLogger` could collide in turn. A second is a `global::` fully qualified name, which is noisy. The third is qualifying as `Converter.Logger.EventsLogger`. Inside any namespace under `Rennodex`, lookup reaches the `Rennodex` level and finds its `Converter` member before it considers the compilation-unit usings. That keeps the calls short and also works unchanged in the instrument aggregator file, whose namespace also sits under `Rennodex`. I go with the partial qualification, applied the same way in both files, so a reader sees one form.

There is one edge case to check. `System.Converter<TInput, TOutput>` exists, and the file surely has `using System;`. That delegate is generic, however, and a non-generic `Converter` with no type arguments cannot bind to it. The enclosing-namespace match is also found first. I still need to make sure no `Converter` namespace or type sits in `Rennodex.Panel3`, `Rennodex.Panel3.Communication`, or the instrument aggregator namespaces, because that would shadow `Rennodex.Converter` the same way. In the hub methods that pass `this` as the source, only the receiver changes. The arguments, the Russian message texts and the GUID error tags stay exactly as they are, so log output and anything that greps for those tags is unaffected.

Beyond this file, every other bare `Logger.EventsLogger` in the affected namespaces needs the same treatment. The channel writer in the instrument aggregator project is one, with its file-creation and file-close debug lines and its error handlers. Which other files are affected still needs a search across the solution. A build will list any I miss.

There is little behaviour to test, since the calls are the same. The build must succeed with no ambiguity errors. A quick run should show the events log still getting the usual lines: the "static Ctor" markers, "SubscribeAggregator+" and "SubscribeAggregator-", and the client connect and disconnect entries with ConnectionId and Ip. Forcing one of the catch paths should show its GUID tag in the error log.